The Account class is hard to read and risky to maintain. The item-granting switch uses bare numbers (1–7, 77, 88, 99) for item kinds. The field that stores daily mission tickets has a confusing name. The save-loading code uses throwaway names like cnt1, key2 and a3 for the player, pet and horse sections. There is also a stray double semicolon. I want the code cleaned up so its intent is obvious, with no change in behaviour and no change to the saved data format, so existing saves keep loading.

The item-granting switch in Account branches on raw integers. Case 77 calls addMapCount, 88 calls addGoldCoin, 99 calls addGems, and 1 through 7 all fall into addOwnerItem. Nothing in the switch says what those numbers mean. The project already has an ITEM_ID enum, and I want to use its members instead: PATCH, COIN, DIAMOND, MAGNET, SHIELD, DOUBLECOIN, HOOF, MOJIN, BOOM and FLY. Before relying on that mapping I still need to check that each member's value really is the number it replaces. If any differs, a grant would silently go to the wrong branch. The switch is on an int, so each label needs an explicit (int) cast. I'll keep the fall-through grouping for the seven consumable items exactly as it is.

The loading code reads three counted sections from the save string, one after another. For each entry it takes a key from the comma-split array, converts it to an id, reads the matching PlayerPrefs string, and feeds it to the ActorInfo if one exists. The three loops are identical apart from names that are hard to follow. I'll call the counts player_cnt, pet_cnt and horse_cnt, which is probably what the three sections hold judging by the surrounding owner-actor logic. Inside each loop I'll use key and actor_data. Each loop body has its own scope, so reusing key and actor_data in all three does not clash in C#. The order of ss[indexer++] reads must not change, because the save format is positional. Renaming leaves every read in the same order.

I'm renaming missionHasTes to missionTickets. The methods that use it are already called GetTicket and RemoveTicket, and DayReset refills it with fixed mission numbers 2, 5, 9, 13, 15 and 19. The field is protected, so subclasses could refer to it. Before renaming I need to search the project for other uses. It is only a field name, though, and is not persisted by name. The save string writes its Count and then its elements, and loading reads them back in the same order, so the rename does not touch existing save data.

I also want to remove the doubled semicolon after return false. It compiles either way, so this is purely cosmetic.

I considered going further and folding the three near-identical load loops into a helper method. That would be the natural next step, but it changes structure rather than only naming. I'd rather keep this change reviewable as behaviour-neutral. Changing the switch to use an ITEM_ID directly would also mean changing the method signature and its callers, so casting at the case labels keeps the change local.

For verification, a test should grant one item of each kind through the switch. It should check that maps, coins, gems and owner items go up exactly as before. Another test should load a save string produced before the change and confirm that the actors, ticket list and following fields come out identical. A round-trip test should save and reload and check that GetTicket still returns true for each DayReset mission until RemoveTicket drops it. If the enum values match the old literals and the read order is unchanged, all of these should pass unchanged.